The export tests only check the default client range. Nobody has confirmed that choosing clients by a category field value, such as "Sieć", exports the right customers and the matching sales totals. That mode needs a regression check so a filtering mistake cannot slip out unnoticed.

The existing scenario runs one export and asserts that the CUS file lists customers "1005" and "1". I want a second pass in the same server fixture. It sets ClientExportRangeType to WszyscyPracownicy, ClientFieldIdent to "Kategoria Pole1" and ValueIdentClients to "Sieć", then exports again. A separate test would have to rebuild the same fixture data, so I extend this one. Before the second run I delete the ExportFolder recursively, so ExportedFile cannot pick up the first run's output.

The test should pin down that the customers become "1006" and "1". Customer "1" is probably a default entry that is always exported, which is worth a quick look. The SAL checksum_value should be exactly 20, which proves the sales are narrowed along with the customers. The value contains a non-ASCII character, so this also exercises matching on "Sieć" against the stored field.